When a section title is still waiting for content at a forced page break, or at the end of the document, it goes onto the sheet by its own separate rule instead of the normal placement every other element gets. It should be placed exactly like any element, so such titles lay out consistently.

Today, when a page-break marker arrives with a title still held in pendingTitle, and again once the loop ends with a trailing title, the code repeats a fit check by hand. If used is above zero and the title's MeasuredHeight would push past contentHeight, it calls Flush, then adds the title straight to current.Children. That copy never updates used and skips anything else Place does, so these titles follow a different path from every other element. If Place ever gains more logic, the copies fall further behind.

I'll hand both titles to Place. Before each call I clear pendingTitle, because Place probably looks at a pending title to keep it with what follows. Left set, it could hold back the title or place it twice. The break case already clears it, but only after adding the title. Both cases need it cleared first. A test should cover a title just before a break and one at the very end that doesn't fit: each starts a new sheet, appears once, and a title that fits stays put.